Trophy 4 tracks the buildings a player has bought, but its top tier asks for 20 while there are only sixteen buildings to buy. That makes the final tier impossible to reach. It should top out at sixteen, and the other trophies should stay as they are.

When the scene helper builds a trophy, it gives every TrophyConfig the same progress thresholds of 3, 10 and 20, and the same rewards of 5, 10 and 20, whatever the TrophyNumber. For trophy 4 the counter is buildings bought, and that count can never go past sixteen. So Progress3 of 20 is unreachable. I could feed per-trophy thresholds in from whatever calls this helper. That would mean changing its signature and every caller just for one exception, so I'll pick the thresholds inline from the number: (3, 10, 16) for trophy 4 and the old triple for everyone else, with a comment explaining why. The rewards stay uniform.

A test should build trophy 4 and check that Progress3 is 16, and check that another trophy still gets 20. It should also check that buying all sixteen buildings reaches the third tier. The menu test that changes alongside this covers the active-player save and is unrelated to trophy 4's thresholds.